In the local migration job, the text read from a job's file is held in a variable called `jsonPath`. It is actually the SQL script that gets executed, not a JSON path. Readers are misled about what the job runs. The name should say what the value is, with no change in behaviour.

Right now the job reads `job.Filename` through `FileHelper.Read` into `jsonPath`, then passes it to `DbExecuteAsync<bool>`. When the `UseNewDataFlow` setting is true it uses the site id as the database name, and otherwise an empty string. The value is script text that gets executed, so `jsonPath` suggests something different from what the code does. I'll rename it to `script`. That matches the wording I'm using in the related jobs: the site loop's variable is being renamed the same way.

This is a local rename only. The branch on `UseNewDataFlow`, the arguments to `DbExecuteAsync`, and the later `if (result)` handling all stay as they are. Nothing outside this method refers to the local variable, so no callers change. No new test is needed. The existing behaviour, where each branch passes the file contents plus the right database name, should still pass unchanged.